The base COS object class names things in ways that do not say what they do. The type field is called `rootUserData`, the child-release hook is `SelectMenuItem`, and the copy method is `ShowContext`. Give them names that say what they are, so readers and subclass authors don't misread them.

In `PdfCosObject`, the field behind the public `Type` property is named `rootUserData`, though it only holds the `PdfCosObjectType`. The virtual `SelectMenuItem` does nothing by default. The array overrides it to walk its children and then clear the list, and the dictionary container clears its own contents. `ShowContext` returns `this` by default, and the value types override it to return a fresh instance. The array's override builds a deep copy. I am renaming these to `cosObjectType`, `ClearContent` and `DeepClone`. The behaviour stays the same, and public `Type` keeps its name.

Because the members are internal, each override and caller has to move with them. That covers the constructors of the name, number, string, binary-string, boolean, null, indirect-reference, raw-string, array and dictionary types, plus `StoreEditor`, the signature placeholder, and the dictionary copy that calls `DeepClone`. One stale comment in the array still says "ShowContext" and is worth fixing. Tests should show that `Type` still reports each subtype and that cloning an array gives new child instances.